Buff visuals are wrong in two ways. A buff on a unit facing right gets turned or mirrored exactly like one on a unit facing left, so it never matches the target's facing. Static-sprite buffs also take their loaded object from the wrong loader collection. Buffs should follow the target's facing, the way bullets and effects already do, and sprite buffs should show the correct sprite.

The orientation check in BuffDisplay picks 180 when aUnitOrientation is Left and also 180 otherwise. So rot is always 180, and the comment next to it says as much. Every buff then either gets rotated, or, when the ResAniConfig entry's rotationZ180 is false, mirrored through a negative x scale, whatever the target's facing. I'll make the non-left branch 0, so only left-facing targets get turned or mirrored, and update the comment to match. The rotationZ180 fallback to mirroring stays as it is. A test should check that a right-facing target gets no rotation and no negative scale, and that a left-facing target gets rotated or mirrored depending on rotationZ180.

Separately, OnTk2dSpriteLoaded reads m_BuffResLoader.aTk2dAniExs[idx], which is the animation collection. That is a copy-paste slip. It should read aTk2dSpriteExs, otherwise sprite buffs get the wrong object or the index goes out of range. I still need to confirm that idx indexes the sprite collection in the loader's callback.